When the MQ connector's exchange declare keeps failing, ConnectionMq calls itself again and again with no limit. Each pass opens a new connection and never closes the old one. A failed declare should get one clean retry on a fresh connection, and otherwise report the error to the caller.

At present ConnectionMq tries the declare, and on any exception it rebuilds _factory.Uri from AppConfigHelper's MqUri, creates a new connection and channel, and then calls itself. If the broker accepts connections but the declare still fails, for example because of a conflicting exchange definition, nothing stops the loop. It leaks one connection per pass until the stack overflows. The first call always lands in the catch because _channel starts as null, so that path has to stay cheap and correct.

I'll dispose the existing _connection, using a null-conditional because it may not exist yet. Then I'll build the new connection and channel and call ExchangeDeclare directly once instead of recursing, so a second failure propagates. A retry counter would also work, but one inline retry is simpler and easier to reason about. The sibling connectionMQ in the other MQ class has the same pattern and needs the same treatment, along with its doc comment. A test should check that a declare that always fails throws after exactly two attempts and leaves no open connection behind.